Showing a dialog a second time while it is already open breaks the device back key. After the dialog is closed, the next back press goes to the closed dialog instead of the menu beneath it. A cancellable wait dialog that ends through finish() causes the same problem. The share-image dialog also keeps its first texture when it is shown again with a new one. Back should always reach the menu once a dialog is gone, whether it was shown once or several times and however it closed. An input dialog left empty should report empty text, not whatever its label displays.

Each dialog wrapper has the same show path. It creates its UI only when `dialogUI` is null, re-subscribes its handlers by removing and then adding them, and some also replay `tweenIn`. But `BackStack.addCallback` runs after the creation block, so every call to show pushes a new back entry, including calls that only reuse an already open UI. Closing the dialog pops only one entry, and the note's own comment says so: repeated shows leave extra entries. Those leftovers sit above the menu's entry, so the next back press runs a handler for a dialog that no longer exists. `ValvorioDialogWait.finish()` is worse: it never pops its entry at all, so a cancellable wait that finishes normally always leaves one behind.

The balanced rule is one push per opened UI. I'll move the `addCallback` into the `dialogUI == null` branch of every wrapper: `ValvorioDialog`, note, input, cost, three-button, share-image, award list and track-complete. Each closing path already cancels exactly one entry. The other option is to make pushes idempotent in `BackStack`, or to pop before every push. That spreads the invariant into shared code and could remove an entry that belongs to another dialog. Tying the push to UI creation keeps the count local and obvious. The comments should say this too, replacing the ones that describe the leak.

The wait dialog needs two pieces. When its UI is created, it pushes a callback only if it `isCancellable`, moved out of the per-show branch that also wires `canceledEvent`. In `finish()`, it calls `BackStack.cancelCurrentCallback()` before `closeUIAndEventListeners()`, guarded by `isCancellable` and `dialogUI != null`. The guard matters: a non-cancellable wait pushed nothing, and calling finish twice, or before any show, must not pop the menu's entry. Moving the push into creation also means that showing a cancellable wait again does not stack a second entry.

While editing the share-image dialog, I'll move `setTexture` out of the creation branch. A later show with another texture should display that texture, since the other settings are refreshed or reused deliberately. Only the back push belongs to creation.

For the tests, I need a way to show the same dialog instance again. I'll have `open` build a closure around each kind's show call, run it once, and return it. The existing button/back theory gains an optional show count. Cases with two shows cover the note, two-button, input via back, cost, and track-complete: closing still raises exactly one event, and back afterwards reaches the menu. A new fact covers a cancellable wait that is finished and then followed by back. It should record only "finished", and the title should read "QUIT GAME", proving the stale cancel handler no longer fires.

The input test becomes a theory. One case is typed text. The other is an empty field whose label shows "Enter code", standing in for a placeholder. The positive event must carry the input's value, not the label's text, so an empty field reports empty. I still need to check how the input UI reads its text, probably in a file I have not edited yet. The dialog root must also end empty in both cases. The three-button, share-image and award-list dialogs get the same fix without a repeat-show case. They could be added later if they prove fragile.